The form-driving test classes each build the same scaffolding by hand. That means a temporary folder per test, a timer that reads and closes message boxes as they pop up, and small helpers to find a named control, press a ButtonX and act on a dialog once it is shown. The copies have already drifted: one counts messages instead of keeping their text, helper names differ, and one waits for a visible form without checking its handle. I want one shared setup that these test classes use, so fixes land once and new form tests start from the same base.

Today MapEditJobsTests builds everything itself. It creates a "mapjobs-" folder under the temp path and starts a 50 ms timer that finds any MessageBoxForm, reads its private msgbox_text field into a messages list and closes it. It defines WhenShown, Find and Press, and its Dispose stops the timer, disposes open forms, collects garbage and deletes the folder. ProjectLayerJobsTests repeats nearly all of that with a "prjjobs-" prefix. FormsPart1Tests has the same shape but names the helpers Get and Click, and it only counts messages in an int. Three copies of one mechanism, already diverging, is the problem.

I'll pull this into an abstract base class that implements IDisposable. It exposes a protected dir, a protected messages list and protected static Get, Click and WhenShown, and takes the folder prefix in its constructor. I prefer a base class to an xUnit class fixture because the folder, the message list and the closer timer must be fresh for every test, and xUnit already makes a new instance per test. A class fixture would share them across tests. A static helper class would cover the lookups but not the per-test state or the teardown. Dispose becomes virtual so each test class can release its own view first and then call base.Dispose.

For names I'll take FormsPart1Tests' Get and Click rather than Find and Press, so the call sites in MapEditJobsTests and ProjectLayerJobsTests get renamed. Click on the test class doesn't clash with MouseView's Click(int, int), because that one belongs to the nested view type. The messages list keeps the text, which MapEditJobsTests needs for its Assert.Equal on messages.Last() and Assert.Contains. FormsPart1Tests then asserts on messages.Count where it compared an int before. ProjectLayerJobsTests keeps its own WhenShown that takes a predicate. It has a different signature from the generic base one, so both should resolve, though I still need to check that every call picks the intended overload. Any using directives that only served the removed code can probably go later, but I'll leave them for now.

There are a few edge cases. The base WhenShown requires both Visible and IsHandleCreated, which is MapEditJobsTests' version. FormsPart1Tests used to accept a form as soon as it was Visible. A modal dialog shown by ShowDialog should have its handle by the time it is visible, so this is probably harmless, but those tests are the ones to watch. Teardown order shifts slightly too. The view is now disposed before the timer stops and the open forms are disposed, where before it came after. The GC pass and the folder delete still come last, so file handles released by finalizers are still gone before the delete. The IOException swallow around Directory.Delete stays.

The reflection on MessageBoxForm and msgbox_text moves unchanged into the base class. The flags are simply written through a using for System.Reflection. ButtonX comes in through DevComponents.DotNetBar, so Click's behaviour is the same PerformClick as before.

For verification, the existing tests are the check: the attribute editor, the attribute table with its export refusal message, the query form, point input and the rectify dialog should all behave as before. The message assertions are the sharpest probe, because they prove the closer still captures text in order after the move. FormsPart1Tests' count assertions, 1 and 2, confirm the list records exactly one entry per box. No new test is needed, since behaviour shouldn't change.